A comment in the Excel column-visibility code refers to the JSON column writer as "SheetSerializer2.3". That name is unclear and does not lead a reader to the method it means. The comment should name the real method, so readers can find the writer that tests hidden columns against this set.

The code builds `visible` from `worksheet.ColumnAxis2.GroupLevels.ToSpanList()` and then walks the sorted column segments. The comment just above explains why this set is used instead of `VisibleRuns.ToRangeSet`: the JSON column writer tests a hidden column against the same set at this point. It names that writer as "SheetSerializer2.3", an unclear member reference that nobody can search for. The method that writes column data is `SheetSerializer2.WriteSheetData`, so the comment should say that. I still want to check this in the project before I change the wording.

Only the comment text changes. The call to `ToSpanList`, the loop over `sorted`, and the per-column visibility check all stay as they are, so behaviour does not change and there is nothing for a test to pin down. Other files that refer to the serializer the same way probably need the same fix, and I should search for them.